Two things go wrong around password lists today. A user who lands on the insufficient-permissions page for a list they cannot open cannot reliably ask for Admin access to it. The request should be recorded against the whole list, not a single password, and the list's administrators should be emailed the reason given. Separately, "Filter Recent Activity on this Record" shows entries for other passwords whose description happens to contain the chosen password's number. The activity view should list only the auditing records that belong to that password, so people can trust what it shows.

For the first problem, an outsider who opens a list through the auth default page is sent to /error/insufficientpermissions3.aspx. That page keeps its target in a script variable, requestAccessUrl, and the access-type combo adds its choice to the query string. The "Request 'Admin' Access" entry ends up sending AccessType=Edit, which is unclear but is what the combo emits. Probably something along that path breaks for a list-level request with no password chosen: the request page may reject it, store the wrong permission letter, or send no mail. I need to follow the combo's value through the request page and into the insert into AccessRequests. The result I want is one row with PasswordID 0 and Permissions 'A', and a mail to the list's administrator that carries the reason text.

For the second problem, the recent-activity filter for a single record is probably built as a text match against Auditing.Description, or a loose match that includes it, instead of an exact match on the PasswordID column. Any entry whose description mentions the number then leaks in. The fix is to filter on PasswordID = the chosen id, ideally as a parameter. I will not widen the text search or add checks around it, because the column already holds the exact link and is both simpler and correct. I still need to check whether other activity filters, such as those by user or by list, share the same query builder and have the same flaw.

The tests pin down each behaviour end to end. The access test signs in as a fresh forms user and reads requestAccessUrl out of the error page's HTML rather than hard-coding it, so the test exercises the real link. It asserts the redirect to accessrequestsent.aspx, the stored PasswordID and Permissions, and that a file in the out/mail pickup folder contains both the reason and an X-Rcpt-To of admin@example.com. Finding that folder depends on the base directory containing "/tests/", and that deserves a quick look on other runners.

The audit test inserts two passwords and then writes the printer's audit line so that its description quotes the gateway's PasswordID. That is the exact collision case. Filtering on the gateway must show "gateway opened" and must not show "printer moved". It also covers the edge where the gateway's own description contains no number at all, which a text-only match would miss.